The form code in PlayMusicByTimer has picked up dead and redundant statements. Before renumbering list rows, the code creates a ListViewItem, clears its subitems and then never uses it. DateTime.Now is stored in a temporary just to be formatted. In one player handler a timestamp is built and never read. String Text properties get a needless ToString() call. This noise makes the playback and list-editing handlers harder to read and review. The code should be tidied so only meaningful statements remain, and behaviour stays exactly as it is now.

In this file the renumbering routine returns early when filesCount is 0. Past that guard it builds listViewItem1, clears its SubItems and resets i to 0, and only then runs the loop over j. listViewItem1 is never added anywhere or read again. The same pattern shows up under other names (dt, item1) in the sibling forms, along with a nCount2 local that is never read. I still need to confirm that nothing later in the method relies on i being 0 going in. If the loop reassigns or ignores it, dropping that reset is harmless. Otherwise I keep it.

The timestamp code follows one shape everywhere: assign DateTime.Now to a local, then format it. Inlining the call into ToString gives the same string, because the value was read once before and is still read once. In the ShouDong player handler, n and sNow are computed and then not used before the try block, so I remove them outright rather than inline them. I have to check that sNow isn't referenced further down that method, or it won't compile. Text is already a string, so Text.ToString().Trim() becomes Text.Trim(). That cannot change the result. I also fold in the `keep`/`lvitem` aliases in the move-up/move-down loops and the stray double semicolon, since those loops pass the same item reference.

Nothing here should change behaviour. A reasonable check is to build the project, then delete rows and move rows in each list and confirm column 0 still renumbers 1..n. The repeat-play log line should keep its "yyyy-MM-dd HH:mm:ss" prefix, and stop times should still match as "HH:mm:ss".